The search screen does not build. Its designer-generated layout code creates and wires up every toolbar, list, picker and panel of the form, but the class never declares the fields those controls are assigned to. It also has no component container and no clean-up when the form closes. Because of this, the client cannot be compiled, and the search window and its saved-search dialog cannot be opened. The search form should compile, load in the designer, and release its timer and other components when it is closed, as the other forms do.

InitializeComponent in the search form's designer partial class constructs and configures a long list of controls: the search toolbar with its buttons and views dropdown, the video-results toolbar with display-mode and zoom buttons, the results list and its column headers, the ElementHost that holds the WPF timeline, the paging strip in the footer, the date and time pickers, the mode and preset combo boxes, the server and camera checked lists, and a zoom timer. Its region closes without any field declarations after it. The partial class also has no `components` container and no Dispose override. Every assignment in InitializeComponent therefore refers to a member that does not exist, and the form cannot compile.

I will put the declarations in the designer file, after the generated region. That is the Windows Forms convention, and it is where the designer expects to find and rewrite them. The code-behind partial is also gaining its own fields section for runtime state: the timeline instance, the scrub preview, the custom-search dialog, the zoom stopwatch, and the per-server result dictionaries. Control fields belong apart from those. If I put them in the code-behind, the next designer save would probably produce duplicates or drop them. The `components` field and the Dispose override follow the standard generated pattern. Dispose releases the container when disposing and then calls `base.Dispose(disposing)`, so whatever FormVigilBase does on disposal still runs. The zoom timer is the kind of component that normally registers with that container, so this clean-up is needed.

Each field must match its use in InitializeComponent exactly, in both name and type. The date pickers are Vigil.Gui.Ctrl.CustomDateTimePicker, while the time pickers stay plain DateTimePicker. The toolbars are VigilToolStrip, the list is Vigil.Gui.Controls.VigilListView, the server and camera lists are VigilCheckedListBox, and the combos are VigilComboBox. Any mismatch only shows up as a compile error. Some generated names are odd and I keep them as they are: the FlowLayoutPanel is called `panel2`, the menu items are `visual` and `tabular`, and the column headers are `Server`, `Camera`, `Started` and `Finished`. Renaming them would also mean editing InitializeComponent and every handler that uses them.

Most fields are private. `tbrSearch` and `lvwSearchResults` are internal, because other code in the assembly probably reaches into the search toolbar and result list. Automation support is one likely user, given the CalledByAutomation flag. Making them private would break those callers, so I still need to find them and confirm they need only this access.

Other code changes with this. The custom-search dialog is being added with its own designer file, which declares its own `components` and Dispose. The search form holds an instance of that dialog and passes itself into its constructor. In the code-behind I need to confirm that no second `components` field or Dispose override exists, because two of either would again stop the build. I also need to confirm that every control the code-behind uses, such as `tmrZoom`, `eHost` and the page controls, is among the declared fields.

A test should check that the project compiles and that the search form can be constructed and shown: InitializeComponent runs, the timeline ends up hosted in `eHost`, and the toolbars populate. It should also check that closing and disposing the form disposes the container without exceptions, and that the form still opens in the designer, so the field placement survives a regeneration.